After choosing a server in the login screen, the character list sometimes fails to advance the UI: the screen can stay on the district view, or briefly run the "change data info" path even when the account already has characters. The step state should end up reflecting only the callback's outcome, so the character screen appears reliably.

In the E_Step_LoginMain case, Update builds a LorronexCharacterListReq, calls Done(), and only then resets step to E_Step_NULL. If LorronexCharacterListCb runs before that reset, for example synchronously or from a cached result, its chosen step is wiped out and nothing advances. So I reset step to NULL before issuing the request. That way the callback's write is always the last one.

The callback also writes step twice. It first sets E_Step_ChangeDataInfo and then overwrites it with E_Step_Incarnation when LorronexAccountCharacterCount() is greater than zero. If Update reads step between those two writes, it briefly runs the ChangeDataInfo branch. I would rather assign once in each branch than add a lock, since the only thing needed is that a single final value gets written. The empty-list branch still sets ChangeDataInfo and calls LorronexUIIncarnationCb(true), and the comment should explain why step is set only once. A test should fire the callback synchronously from Done() with zero and with some characters, and check that step ends as ChangeDataInfo or Incarnation, never NULL.